The "check for new version" menu item and the automatic version check at startup can each open their own version-checker window, so the user may end up with two copies of the same window. Both should bring up one shared window. Also, if a check fails (for example, because the update server cannot be reached), closing the window and opening it again should run the check again, not just show the stale failure. Both behaviours need tests that use the real version-checker form, so a wiring mistake does not quietly bring back either problem.

Today VersionCheckCommand takes the concrete VersionCheckerWindowBubble in its constructor. The check at startup resolves the bubble through IVersionCheckerWindowBubble. With Ninject, asking for the concrete class probably produces its own instance rather than the one bound to the interface, so the command and the startup path each hold a different bubble. A bubble can only stop a second window from opening if it is the same bubble. That explains how two version-checker windows can appear.

The smallest fix is to have the command take IVersionCheckerWindowBubble, so it gets whatever instance the kernel hands to the startup check. The base command class still wants the concrete type, so I cast it there. Binding the concrete class as a singleton would also work, but it would leave two registrations that could drift apart. Depending on the interface keeps one source of truth. I will note in a comment why the command must use this binding.

For the retry, the window's presenter has to know when the view is shown and when it has closed. The new VersionCheckerForm calls Presenter.ViewShown from its Shown event and Presenter.ViewWasClosed from FormClosed. The bubble probably waits on the close to know when the window is gone. Whether ViewShown starts a fresh check after an error still needs a look in VersionCheckerPresenter and the checker.

I will write two tests. Both build a kernel with AppKernel.Create, bind IVersionCheckerView to VersionCheckerForm, and use an answering messages service. They set the update URL to a free local port, so every check fails. The first test executes VersionCheckCommand, then calls DisplayWindow on the interface bubble. It counts the open VersionCheckerForm instances in Application.OpenForms and asserts there is exactly one, closing every window it finds before the assertion so a failure does not leave windows open. The second test opens the window twice through IGuiCreator and waits up to 60 seconds each time for CheckCompleted. Each wait proves a new check actually ran. At the end it asserts that LastCheckingResult.Error is a WebException. While calling ViewShown I clear the SynchronizationContext, so the completion event is not queued to a message loop the test never pumps, and then I restore the context.